The manager-contact screen records audit events under old, inconsistent names for opening the shared-documents list, starting a conversation with a manager, and opening a shared document. These no longer line up with the unified "Muro" audit catalogue that the other manager and chat screens are moving to, so analytics cannot group the same user action across screens. The check for business users also refers to a login-type name that needs aligning. This screen should report the same Muro events as its sibling screens for these actions, and the audit calls should stay fire-and-forget.

Today this view model fires three kinds of audit events through `Services.TaskExtensions.LogExceptions` wrapped around `IEventoManager.RegistrarEvento`. It sends `AccesoListadoDocumentos` when the documents listing loads, `AccesoFormularioAltaConversacionMensaje` after navigating to `MiGestorConversacionesChatViewModel` from either the principal-manager or the selected-manager path, and `DescargarDocumento` when a document is opened. `CargarPanelGestores` branches on `TipoDeLogin.Negocios` to choose between the Puesto-based role with a separately fetched principal and the generic localized role.

The audit enum is being reorganised around "Muro" names. The sibling screens now use `MuroCrearConversacion`, `MuroSolicitarCita`, `MuroConsultarConversacionesActivas`, the `MuroEntrarEnUnaConversacion*` pair and others. If this file keeps its old members, it no longer matches the enum, or at best it reports the same action under different codes. The login-type enum is also being adjusted, and elsewhere `TipoDeLogin.Gestor` becomes `GestorPersonal`. For this screen the business value I should compare against is `Negocio`, not `Negocios`.

I map each call to its closest Muro meaning. The documents listing becomes `MuroConsultaDocumentosCompartidos`, the two chat-creation sites become `MuroCrearConversacion` so they match the conversations list and the other manager screen, and opening a document becomes `MuroAbrirUnDocumentoCompartido`. I could have added an alias layer or kept the old members as obsolete synonyms. That would leave two vocabularies in use, though, and the other screens are switching to the new names directly, so I do the same. I keep the `Services.TaskExtensions.LogExceptions` wrapper as it is, so an audit failure is still only logged and never blocks the screen. That matches the comment in Initialize. I also update the doc comment on `CargarPanelGestores` to name `TipoDeLogin.Negocio`.

On edge cases, the `Negocio` branch keeps its existing behaviour. `Puesto.ToUpper()` still throws when a manager has no Puesto, and the error then goes to the Initialize handler. The enum-name change does not touch that. In the chat paths the event is still recorded only after `Navigate` returns, and it keeps the same position and the same condition as before. I should probably search the rest of the project for any remaining uses of the retired audit and login-type members, because files I am not touching here may still reference them and fail to compile.

A test should check that each action on this screen reports the expected Muro event. It should also check that both chat-creation paths, principal and selected, send `MuroCrearConversacion` identical to the other screens, and that a business-login user still gets the Puesto-based role panel while other users get the generic one.